The memory manager's disk-backed and buffer paths have gaps that tests do not cover. A buffer that was released and then reserved again can still be handed out by a later AllocateBuffer call, so two users end up sharing one array. When two threads reserve the same disk-backed entry at once, the second load can fail or count the entry's size twice. I want a reserved buffer never to be reused, a disk-backed entry loaded exactly once with correct cache-size counters, and tests confirming that structs and derived records come back from disk with all their fields.

When a buffer is released, MemoryManager puts it into the buffer cleaning queue and into the reuse lists: _availableBuffers, keyed by size and then by priority, plus _availableBufferSizes. When the buffer is reserved again, the reserve path removes it from _bufferCacheCleaningQueue but leaves it in the reuse lists. AllocateBuffer can then return an array that someone is holding. The priority-update path has a matching gap. It re-keys the cleaning queue from the old priority to the new one but leaves the reuse list under the old key, so the two drift apart. I'll remove the entry from its size queue on reserve, drop the size from both structures once that queue is empty, and re-key the size queue wherever the cleaning queue is re-keyed. Keeping the two structures in step seems simpler than having AllocateBuffer check whether a candidate is reserved.

The disk load takes cachedData.DataLock and opens a view over cachedData.File with a null-forgiving dereference. Two reservations of the same entry can both decide it needs loading. The first finishes and clears File, and the second then dereferences null, or, if it got past that, adds to the standard or buffer size and subtracts from CurrentDiskCacheSize a second time. Inside the DataLock I'll check File again and return early when it is already null, so the later caller does nothing. The counter updates also run outside any lock, and these counters are shared with every allocation and release, so I'll move them under ObjectLock. A broader lock around the whole load would hold ObjectLock during file I/O, which I want to avoid.

The concurrency test has to force the interleaving deterministically. With a 1000-byte limit, a 400-byte disk-backed entry stored first and a 700-byte entry stored after it should push the first entry to disk. Reserving it for "viewer" then needs room, which evicts the 700-byte entry. That entry has an owner, so ReservedDataEvicted fires. In that handler I'll run ReserveData for "exporter" on another thread and wait for it. This probably relies on the event firing before the viewer's load reads the file and without the object lock held, which I still need to confirm. The test should assert that the data reads back correctly and that the disk and standard sizes end at 0 and 400.

For the buffer fix, I'll extend the existing reuse test. After the fresh buffer is released and then reserved for "viewer", an AllocateBuffer of 600 must succeed and must not return the same instance.

Separately, I want a test that a struct with mixed field types and a sealed record deriving from another record come back from disk equal to what was stored. I'm not sure this path was ever broken, but the reload writes raw memory back, so it is worth pinning down. Filling the cache with a 900-byte unowned entry should push both 100-byte entries to disk. The test then checks that CurrentDiskCacheSize is 200 before reserving and reading them back.